Kill counts read from session data are force-cast to uint when they are put into the per-card kill count dictionaries, here and in other NSession code. The count's type and the dictionaries' value type should agree, so counts pass through unchanged and no silent conversion can wrap or distort them.

Right now, when I walk the kill counter entries I add `kpv.Value.card_index` and `(uint)kpv.Value.count` to `classKillCountDict`. Entries whose `card_class` equals the monster class value also go into `monsterKillCountDict`. The explicit cast is only there because the count's declared type and the dictionary's value type disagree. Keeping the cast, or making it a checked conversion, would only hide that mismatch. So I align the types at their source, probably in the count field or the dictionary declarations in files that change alongside this one, and drop the cast. After that, the compiler flags any place that still disagrees.

The same pattern appears elsewhere in NSession, where `diNormal` and `diBoss` take the count with the same cast, and those need the same treatment. The duplicate-`card_index` rule noted in the comment still holds, because `Dictionary.Add` still throws on a repeated key. A test should check that each card's count arrives in both dictionaries with exactly the stored value, including large values. It should also check that only monster-class entries reach `monsterKillCountDict`.